Some local variables in the Game class have names that are misleading or say nothing. Examples are `shouldIncrementHardly` in the auto-AI-progress tick and `political` for the player that controls a planet. Other Game files have the same problem, such as `plan`, `coll`, `builder4` and `flag6`. This makes the logic harder to read and review. Rename them to say what they hold, with no change in behavior.

In the per-minute auto-AI-progress block, the code loops over `players`. It clamps any `LastAutoAIProgressIncrementGameSecond` that lies in the future. Once any player's elapsed seconds reach `60 * Options.AutoAIProgressMinutes`, it sets a flag and calls `Player.ProcessAutoAIProgressionIncrement` once. The flag is called `shouldIncrementHardly`, which suggests a difficulty or "barely" meaning that the code does not have. All it records is whether an increment should fire. Further down, in the tech-level lookup, the controlling player is held in a variable called `political`. That obscures the fact that it is `Instance.players[planet.ControllingPlayer]`. I rename them to `shouldIncrement` and `controllingPlayer`.

This is a rename only. The conditions, the `>=` threshold, the clamp and the `AITechLevel > techLevel` comparison all stay the same. Each name is local to its block, so I only need to check that nothing else in the same scope already uses the new names. The sibling Game files get the same treatment. One case needs care: the command loop has a local called `Instance` that hides the static `Instance`, so renaming it to `Command` must catch every use of it in that scope. No new tests are needed. Existing behavior around auto-AI increments and tech-level selection should be left exactly as it is, and the build compiling is the main check.